The fighter ultra-skill panel is hard to read and review. Nearly every handler first stores its condition in a temporary named `flag` or `flag2` and then tests that temporary, sometimes negated, so the reader has to work backwards to see what is checked. In the fighter-death handler and the fill routine, `if (!flag)` around a negated compound condition is especially easy to misread. I want these checks to say what they mean at the point of use. Behaviour must stay exactly as it is: same checks, same order, same visibility and rage updates.

Today the panel's logic is sound, but the conditions are hidden behind throwaway locals. The fighter setter compares `mFighter != value` into `flag` before deciding to reassign and clear `mHasFillFighter`. The rage-change handler compares the incoming fighter with `mFighter` the same way. The four show/hide handlers each store `mFighter != null` before calling `UpdateRage(0)`. `UpdateRage` does this twice, once for `mSlideRage` and once for `mEfxActive`. The death handler and the fill routine go further: each stores a condition in `flag`, tests `!flag`, and then stores a second condition in `flag2` inside that block.

Nothing is broken. The problem is that `flag` says nothing about what it holds. In the two places that use `if (!flag)`, the reader has to invert the condition mentally to see when the body runs. The fill routine shows this most clearly: it runs only when `!(!mHasStart || mHasFillFighter || mFighter == null)` is true, and that is hard to take in at a glance.

Most of these checks are used exactly once, right after they are computed. So I inline the expression into the `if` and drop the local. For the two outer negated checks, I keep a local but give it a name: `otherFighter` in `OnFighterDie` and `cannotFill` in the fill routine. I could turn those into early returns or apply De Morgan to get a positive condition. Either would reshape the blocks that hold the explanatory comments and change more lines than the readability gain justifies. A good name on the existing `if (!x)` shape is enough for now, and it keeps the nesting and comments where they are.

Behaviour is preserved because each temporary was evaluated immediately before its `if`, with nothing in between. Inlining therefore changes neither when nor how often an expression is evaluated. The compound conditions keep their operand order, so short-circuiting is unchanged. That matters for `this.mSkill == null || !this.mSkill.IsEnabled`, where `IsEnabled` must not be read on a null skill, and for the `cannotFill` chain, where `mFighter == null` is tested last, just as before. The `!=` comparisons on `Fighter` and on `ev.Data` keep the same operand types, so whatever equality they resolve to now, they still resolve to it. In `OnFighterDie`, the inner check becomes `!this.mFighter.IsRealAlive` directly, with the same meaning as `flag2`.

No other code needs to change. The locals were private to each method, and the comments already describe the conditions rather than the variable names, so they stay as written. The setter's comment about reassigning the same fighter, the broadcast-filter comment, and the slider fraction example all still match the code under them.

Because this is meant to be a pure restructuring, any tests should pin down the observable behaviour, not the form of the code. Assigning the same fighter twice must not trigger a refill. A new fighter must reset the fill state. A rage event for a different fighter must be ignored. A death event for another fighter must leave the panel alone. A death that leaves the fighter not really alive must deactivate the game object. Filling with a fighter that has no ultra skill, or a disabled one, must null out both `mFighter` and `mSkill`. The show/hide handlers must only call `UpdateRage` when a fighter is set. The slider value must equal rage divided by `RageCost`, for example 1500 against 3000 giving 0.5. These should pass unchanged before and after the cleanup.